In an RTS (ranked PvP) battle, touching one of my own buildings does nothing. The make-unit panel never shows, for example the barrack's archer, so I can't order units from the building the way the battle UI intends. A single-finger tap on one of the player's own buildings should select it and show its units to make. Any current unit selection should be dropped. Taps over UI, during camera drags, when client control is disabled, or outside an RTS battle should leave things as they are.

Today the camera controller's Update runs only the deploy-touch handling and camera movement, so nothing turns a finger on the battlefield into a building selection. TBuildingObj.Select also returns early whenever the scene isn't the territory map, so even a direct call would never reach a battle panel. Other parts of this work fix that. Select will handle the RTS case and push the building to the PvP dialog's make-unit UI, and the simulator's PVP type is being realigned to the ranking value 3 so that IsRTS actually holds in a ranked match. What is still missing is the input side.

I'll add a per-frame touch check next to UpdateDeployTouch. It fires only on the frame a single touch begins. I track a touching flag so a held or multi-finger touch doesn't re-select every frame. It bails out when the camera passes UI, client control is disabled, a drag mode is active, or the battle isn't RTS or has no room or viewer. I pick the terrain under the touch and test it against each of the player's own units whose viewer object is a TBuildingObj. The test uses the building's footprint from Pos extending sizeX along x and sizeY along z, inclusive at the low edge and exclusive at the high. Hit-testing the footprint on the terrain avoids adding colliders to buildings. Only the local player's units are checked, so an enemy building can't be selected. On a hit I clear both the single and multi selections, then call SelectPvPBuilding. What that method does from here probably still needs a look so it reaches the new Select path.

A test should put a ranked match on map 1 with the camera looking straight down. It should tap the barrack, then press the archer cell on the panel and check the create request carries the barrack's ID and the archer kind. It should also cover the server key frame that queues the unit, charges its cost, and spawns it beside the barrack.